Triggering a DVH calculation more than once lets several background calculations run at the same time on the same shared DVH. Their writes to the DVH's data and calculation state can interleave. Repeated triggers should take turns, so the last one to run leaves a consistent result and state.

Right now the trigger sets SamplesCount on the settings and then starts a Task.Run that writes straight to the shared dvh. That task sets CalculationState to CALCULATING, calls DoseStatisticsBL.CalculateDVHCumulative, and sets the state to SUCCESS or FAILURE depending on the result. Nothing coordinates two such tasks. If the user triggers twice, both run CalculateDVHCumulative on the same DVH at once and mix their writes. One task can also mark SUCCESS while the other is still filling data, or reset the state to CALCULATING after a finish. The existing comment even admits this.

I'll wrap the whole body of the task in a lock on the dvh object, so each run holds the DVH from CALCULATING through to the final state. The last task to get the lock then leaves its data and state. I'm locking on dvh itself because it is the shared resource, so any other trigger path that locks on it would coordinate with this one. That works only if the same instance is reused, which I should check.

Readers that don't take the lock can still see CALCULATING mid-run, which is intended. I'll update the comment to say this. Which task goes last is not guaranteed to match the trigger order.

A test should fire two calculations on one DVH and assert that the calls never overlap and that the final state matches the last run's result.